The DLL module loader holds redundant null handling. It adds a "?? null" after Activator.CreateInstance and casts null to object before wrapping it in Task.FromResult. These are noise that hides what the method really returns. The cleanup should leave behaviour unchanged and make the code easier to read, alongside the other typo and pattern fixes across the project.

The loader scans types and calls Activator.CreateInstance(type, constructor). If the result is non-null it returns it wrapped in Task.FromResult. When no type constructs, it falls through to return Task.FromResult<object>((object)null). Neither construct does anything. Coalescing a possibly-null value with null yields the same value. Since the generic argument is already object, the cast on null adds nothing. I drop both. I keep the explicit Task.FromResult<object> type argument so the literal null still binds to Task<object>.

Semantics stay the same. A null from CreateInstance still fails the module != null check and the scan moves on. The first type that constructs still wins, and the fallback still yields a completed task whose result is null. Nothing else has to change for this. A test should confirm that a type that constructs is returned, and that an assembly with no qualifying type gives a null result instead of an exception.